When incoming player data is parsed, the alien check compares the raw "playerType" integer against a bare literal 1. That hides the meaning and can drift from the rest of the code. The check should be expressed with the shared player-type definition so it reads clearly and stays consistent.

Right now the parser reads "playerType" with data.GetInt and treats a value of 1 as an alien, relying on a comment to explain the magic number. The diplomacy domain already has a PlayerType enumeration with an ALIEN member. So I can cast the integer to PlayerType and compare it against PlayerType.ALIEN. That needs a using for AstroLords.Domain.Diplomacy. I prefer this to adding a local named constant, which would just duplicate what the enum already defines.

The behaviour should stay identical only if ALIEN's underlying value is 1. I still need to check the enum declaration to confirm that, because if it differs, the change silently alters who counts as an alien. Casting an out-of-range int to an enum is fine in C# and simply compares unequal. The upper-casing of playerName and the lookup through PlayerModel.GetPlayer stay as they are. A test should feed playerType 1 and confirm the alien flag is set, and feed another value and confirm it is not.